GameManager and CreateWingPool have a few redundant local variables. There are throwaway copies of fields and parameters, and a counter that gets a dummy value before its real one. They make the wing-colour and combo logic harder to read. I want them tidied up with no change in behaviour.

In setDataForListWingMaterial, `index` only copies `lastBallValue`. It is used once, when maxWingColor is 3 and the value is added to listWingMat. In the combo branch, `j` is declared as 0 and then set to `(i + 1) % childCount` before it is ever read, so the 0 does nothing. The alias only hides where the value comes from, and the dummy initialiser suggests the counter might be read before it is set. I'll use `lastBallValue` directly and declare `j` where it gets its modulo value. The wrap-around to the first segment of the closed ring stays the same. In CreateWingPool.ChangeToPool, the parameter `i` is copied straight into a local `Wing`, so I'll name the parameter `Wing` and drop the copy.

Nothing else here assigns to these locals. Callers pass the pool argument by position, so renaming the parameter should not affect them, though I still want to check for named-argument calls. No behaviour changes. Existing play of combos and pooling should pass, in particular the combo wrapping from the last segment to segment 0.